Cancelling a launcher update while the installer is downloading does not stop the network work. The existence check, the installer download and the signature fetch keep running until they finish or time out. Cancelling should stop them promptly so the user is not stuck waiting.

In the VelopackUpdateService update path, a cancellation token `ct` is in scope. The three HTTP calls do not pass it, though: the HEAD request through `client.SendAsync`, the installer fetch through `client.GetByteArrayAsync`, and the signature fetch through `client.GetStringAsync`. A cancel therefore only takes effect between steps. The longest step is downloading the whole Setup.exe into memory, and it cannot be interrupted at all. The fix is to pass `ct` to each of these calls, using the overloads that take a token. I prefer this to adding `ct.ThrowIfCancellationRequested()` checks between steps, because those checks would still leave the long download uninterruptible.

There is one edge case. The signature fetch sits inside a `try` that catches `Exception`. A cancellation raised there will probably be caught by that handler and treated like a failed signature download, not passed up as a cancel. I need to look at what that catch block does and whether it should rethrow `OperationCanceledException`. The HEAD call's non-success fallback only checks the status code, so a cancel there throws instead of falling back. That behaviour is right. A test should cancel the token during the download and assert that the operation ends with a cancellation, not with a size or signature error.